Requesting a profile's logo for a page or report currently fails because the logo-path helper throws a not-implemented error. It should return an image tag for the logo's thumbnail, sized correctly for short logos, long header logos, and weekly reports that show an additional logo alongside.

Today GetLogoPath only throws NotImplementedException, so any header or report that asks for a profile logo breaks. Other business and DAL methods for profile logos (UpdateBusinessProfileLogo, UpdateShortorLongLogo) are being filled in at the same time, so the read side needs to work too. I plan to build the thumbnail file name from the stored logo path. I take the name without its extension, append "_thumb", and put the original extension back. The img src points under rootPath at /Upload/Logos/{profileID}/. I add a fresh Guid as a query string so browsers don't serve a stale image after the logo is replaced.

Width depends on the flags. A short logo gets no width attribute. A long logo gets width='100%'. On a weekly report a long logo gets width='50%', because it shares the header with the additional logo. isShortLogo takes precedence over isWeeklyReport. A test should pin down the thumbnail name, the folder path, and each width case. It should also check that the Guid differs between calls.